The launcher module keeps its launcher in a private field whose name, WrBK6O1it, says nothing about what it holds. That makes Initialize, ShutDown and Dispose hard to read and review. The field should have a name that says it holds the launcher, so its lifecycle is clear at a glance. Behaviour must not change: registration, disposal order and the guard against disposing twice all stay as they are.

The module holds its launcher in a private field of type object named WrBK6O1it. Initialize resolves a ParameterComparerLauncher from the container, stores it in that field, and registers it as the IParameterComparerLauncher instance. Dispose and ShutDown run the same release sequence. If the field is non-null, they check IsLauncherDisposed. If the launcher is not already disposed, they call DisposeObject. They clear the field either way, so a second call from either path does nothing. The field's name is unclear and hides all of this, even though the comment on the declaration already calls it "The launcher".

I am going to rename the field to launcher everywhere it appears: the declaration in the other part of the partial class, Initialize, Dispose and ShutDown. I considered also giving the field a stronger type or merging the two identical release blocks into one helper. Both would change more than naming, and the cast at registration and the object-based helpers depend on the current type, so I am leaving them alone. Because the class is partial, I still need to search the project for any other use of the old name. A test should confirm that Initialize registers the resolved launcher, and that calling ShutDown then Dispose, or the reverse, disposes it only once.